The disclaimer test in the licensing-related test class builds its own mail item, creates and fires the routing agent, and waits for completion by hand. This duplicates what the agent tests already do, and it reads the body without honouring its charset. That test should use the shared submit and body-reading steps.

In the agent tests, Submit loads a MIME string into a MailItem and raises the submitted event for the message and every fork. It waits for the agent and returns all resulting items. Body reads the body using the message's CharsetName, falling back to utf-8. Both are private, so the other test class copies the logic inline. It calls factory.CreateAgent, RaiseSubmittedMessage and WaitOne with a 60-second timeout. Then it reads the body with a plain StreamReader, which ignores the charset, so the copy can drift from the real helpers.

I'd rather widen both to internal than move them into a new shared helper class. That is the smallest step, and they stay next to the tests that mainly use them. The disclaimer test then calls AgentTests.Submit(..., factory).Single(). Passing factory keeps the licensed context that the test checks afterwards. Single() also asserts that the agent created no forks for this one recipient. The other file can then drop its System.Text and Routing usings.